Many game-start scripts wrap every prefab spawn in a redundant "as GameObject" cast before renaming the clone. The casts add noise, hide the actual prefab type, and draw redundant-cast warnings in the editor. The spawn code should read plainly, with the same clones, names and level swaps as today.

In this script, Start and the two later group swaps each call Instantiate on a bottle-group prefab. They cast the result with "as GameObject" and then set its name to "GrupoBotellas", "GrupoBotellas3" or "GrupoBotellas2". Later swaps depend on those names, because they use GameObject.Find to locate the previous group and Destroy it. Unity's generic Instantiate returns the same type as the original. If GrupoBotellasNuevas, GrupoBotellasNuevas2 and GrupoBotellasNuevas3 are declared as GameObject, which is probably true, the cast does nothing. Setting .name works on any Object anyway. I drop the cast rather than swap it for a hard cast, since no conversion is needed.

The same pattern appears in the other start scripts: boxes, bricks, barrels, desert and the marathon script, including the overload that takes a position and rotation. I'll update them together. The barrel and sheriff scripts assign the result to a GameObject variable, so their prefab fields must be GameObject-typed for that to compile. A check should confirm that each group still spawns under the expected name and that Find and Destroy still remove the previous group at each swap.